Melee attack emission on the NPC grid breaks once a fighter moves into some valid cells. Those cells are logged as out of range and skipped, so the emission stays on the previous cell. Every in-grid cell should be reachable and the emission should follow the attacker.

The NPC grid code computes a cell index from the attack position and treats it as off-grid when `index >= attackPositions.Length || index < 0`. `attackPositions` is probably sized by the number of attacks, not the number of grid cells. A valid cell with a larger index, such as cell (1,1), therefore fails the check. The error gets logged and that attack's previous cell is kept. The right upper bound is the length of `emissionRate`, the per-cell array the index actually addresses. I'm keeping the log message as it is, even though it still prints `attackPositions.Length`.

For the test, I extend the existing melee test. After the fighter sits at (15,0,5), I move it to (15,0,15). After four frames, `Rate(1,0)` should drop to 0 and `Rate(1,1)` should be 0.5, which pins down that the move into a higher-index cell is recorded. The final check then moves to `Rate(1,1)`. It confirms that once `melee.state` returns to `None`, the cell the attack last occupied goes back to 0.